Some local variable names in the chunked, auto-compressed list code are misleading. In the range-set and range-insert methods, the enumerator returned by `enumerable.GetEnumerator()` is called `list`. In the code that picks a new most-recently-used chunk, a variable that holds a position in `_recentlyUsedChunks` is called `lastChunk`. Readers have to work out that one is an enumerator and the other an index, not a list or a chunk. The names should say what the values are. Behaviour must not change, since this is part of a wider readability cleanup of the model code.

The range-setting method checks that `Count - index` is at least `count`, then opens `enumerable.GetEnumerator()` in a using block under the name `list`. It walks chunks, calls `list.MoveNext()`, and throws `ArgumentOutOfRangeException` on `count` if the source runs out. It writes `list.Current` into `chunk.UncompressedData`. The insert-range method opens the enumerator the same way and passes it to `EnumerateToList` with `chunkCountToSet`. Calling an `IEnumerator` "list" invites the wrong idea that it can be indexed or counted, right next to real lists like `UncompressedData`. The eviction path in the third spot has a similar problem. `lastChunk` is `_recentlyUsedChunks.Count - 1`, an integer that is then used to index the list. The name reads as if it holds a chunk object.

I'm renaming the two enumerators to `enumerator` and the integer to `lastChunkIndex`. Each is a local with tight scope, so the rename stays inside its block and touches nothing public. I'm not inlining the `Count - 1` expression or reshaping the loops. The `>= 0` guard and the assignment to `_isMostRecentlyUsedChunkLast` should read exactly as before, only with the clearer name. The same cleanup is going through sibling files in this model: an `iterator` loop counter becomes `listIndex`, redundant result temporaries go away, and the literal edge-X count is replaced by `VectorPinData.MaxEdgeX`. This file only needs the renames.

Nothing about the edge cases changes. The source can still run short, which throws the same exception. The recently-used list can still be empty, which falls through to the else branch. The existing tests for set-range, insert-range and chunk eviction should keep passing unchanged. If they don't already, one should check that a short enumerable still throws on `count`.